When a verge (or similar drag element) is added to a roof crease, the roof kernel ignores it. The rebuilt surface does not reach out over the verge, so the roof's area and shape stay as they were. The kernel should take each crease element's verges and openings into account when the roof is computed.

Right now CopyValuesTo walks the RoofCreases and hands the kernel section a CyRoofCrease built only from the crease data via CreateCyRoofCrease(distance). It offsets each crease by the accumulated Projection. The child elements of the crease element, such as verges and roof holes, live on the element and not on the RoofCrease data. So they never reach the kernel. I'll keep building the CyRoofCrease from the data, then let the crease element fill in its geometry through a method on BaseRoofCrease, UpdateCreaseGeometry, before adding it to the section. That keeps the element-specific lookup of children in the element rather than in this loop.

On the kernel side, eaves drag points are now passed one by one with RoofNetAddDragPoint instead of being counted in profile Extras. Whether roof holes reach the kernel some other way still needs a check. A test should insert a verge with an overhang, rebuild surfaces, and assert that the crease's surface area grows.